The code that fills the vehicle frequency column and the percentage sum labels uses single-letter locals such as a, b, c, d and x. The same letters mean different things in different places: a class total in one block, a scaling factor in another, and a plain sum in the overview label method. That makes these calculations hard to read and review, and the comments explaining them have to refer to those letters. I want the locals to have descriptive names and the comments to match. Nothing the user sees may change: the same cell values and the same sum labels.

The first block sums Haeufigkeit_gruppe over ds.Fahrzeug three times: for vehicles with exactly 2 axles, exactly 3, and 4 or more. It stores these in a, b and c. Then, for each row of dgvFahrzeug, it writes the vehicle's frequency as a percentage of its class total, rounded to two places. Only 4 and 5 axles fall into the last case, so a row with any other axle count keeps its cell value. The second block reuses the names a, b and c for something different. There each one is the class share from the diAnteilFahrzeuggruppe inputs divided by the class's frequency total. It uses x for the value computed per row and d for the running total passed to SetVerkehrSumLabel. SetSumPercentLabelOverview then uses a once more, this time for the sum of the three overview inputs.

Nothing computes wrongly here. The problem is that one letter stands for three unrelated quantities within a few dozen lines. The first block is also confusing because its lambdas use x as their parameter, while x in the second block is a per-row result. Even the existing comments have to say "a = 40" and "c sums every vehicle with 4 or more", which only makes sense if the reader keeps that mapping in mind.

I will name the class totals sum2Achser, sum3Achser and sum4PlusAchser, following the pattern of the diAnteilFahrzeuggruppe2Achser, 3Achser and 4PlusAchser controls. In the second block the factors become dbPct2Achser, dbPct3Achser and dbPct4PlusAchser. Strictly, each is a percentage per unit of frequency rather than a percentage, but the name ties it to the class share input, and the comment above already explains the arithmetic. The per-row value becomes dbHaeufigkeit, since it ends up in Haeufigkeit_gruppe, and the running total becomes sum. In SetSumPercentLabelOverview the local also becomes sum, which matches the parameter name of SetVerkehrSumLabel. I considered pulling the repeated class-total queries into a shared helper, because both blocks compute the same three Where/Sum expressions. That would be a behavioural refactor, though, and I want this to be a pure rename that is easy to review. The comments that mention a and c must be updated to the new names so they stay accurate.

Renaming carries a risk of shadowing or collision. The new locals have to be unique within their scopes. The compiler will flag a clash if the enclosing method already declares sum or any of the new names, so I'll build and check. The lambdas keep their own parameters, x in the first block and f in the second, and the new names don't conflict with them.

Behaviour has to stay exactly the same, including the edge cases. The switch still ignores axle counts above 5 in both blocks. In the first block, the default branch leaves the cell alone. In the second, dbHaeufigkeit stays 0 for such rows and is still written and added to the total. Rounding stays at two places, both for the first block's cells and for the total before it reaches the label. If a class has no vehicles, the division by its total behaves as it does now; that is outside the scope of a rename.

A check should confirm that the outputs are unchanged. Two 2-axle vehicles with 30 and 10 should still show 75.00 and 25.00. A 60 % 2-axle share with a vehicle holding 30 of its class's 40 should still give 45. The two sum labels should still show the rounded totals, and the same error marking, as before.